Unique-name counters and path-name lookups don't treat names consistently with respect to case. When a counter is written, the name is matched and stored exactly as given, but the counter is read back by its upper-cased name. A name with lowercase letters therefore never finds its saved counter and keeps restarting or duplicating. Path-name lookups have the same case mismatch. Counters and lookups should be case-insensitive, so every caller sees one consistent row per name regardless of casing.

Right now the counter-saving code matches rows in FTBUniqueNameCounter on ContainerID and NamePattern using the raw name. If the update touches anything other than exactly one row it clears the table and inserts a new row, again with the raw name. Its own comment says GetUniqueNameCounter matches the upper-cased name. So a mixed-case name is written in one form and read in another. The read misses, and the next update finds nothing (or the wrong row) and inserts again. The lookup against FTBPathNames on ContainerID and ObjectName also uses the name exactly as given. The new comment I'm writing claims InsertName stores the upper-cased form, and I still need to check InsertName to confirm that.

The fix is to normalise to upper case everywhere a name is written or matched, which is what the reader already does. I considered the other direction, making GetUniqueNameCounter case-preserving, but that would orphan any counters already stored upper-cased. Upper-casing at the write and match points keeps the stored form stable. The update's match value and the inserted row both need ToUpper, otherwise the insert would create a row the next update can't hit. The path lookup gets the same treatment. A null name would now throw at ToUpper. Callers probably never pass null, but it's worth a glance.

A test should save a counter for a mixed-case name, read it back through GetUniqueNameCounter, then save again and assert that exactly one row exists with the new count. It should also check that a path-name lookup succeeds when the name is given in lower case after being inserted.